Several opaque native struct types in the std namespace have meaningless short names: abw, acq, ach, acf and acv. Call sites such as the encoder helpers cast to std.abw*, which says nothing about the type. These types need descriptive names so readers can follow the long-vector code.

These structs are empty, NativeCppClass-marked placeholders with fixed sizes. Five get new names. Three of size 12 are abw, acq and ach, and the size-1 one is acf. acv is also size 12 but sits further down the file. The surrounding helpers show their roles. LongVectorAt, LongVectorSize and ClearLongVector take std.abw* as the vector itself and cast it to std.acq* to read the begin and end words. ConstructLongVectorPair takes std.ach*. So I name them LongVector, LongVectorVal and LongVectorPair. acf is 1 byte, probably the allocator, so it becomes LongAllocator. acv becomes LongBackout, a name I infer rather than confirm.

This is a pure rename. Struct layouts and sizes stay as they are, so marshaling and pointer arithmetic don't change. Every cast and signature that mentions the old names has to follow, including in BeginEncoding, GetEncodedBuffer, SetMessageId, WriteTotalSize and BeginResults. The real check is that the project builds with no leftover references. Encoding behaviour should be unchanged.